In the Staff > Employees test class, the test that checks the Hirings/dismissals table (that a new employee's hiring shows its whole date and status, and that every column, including the delete buttons', fits inside the table) sits below the private mouse and combo helpers, away from the other tests. Anyone reading the class for the tests has to scroll past the X11 input plumbing to find it. Put the test with the other tests, above the helpers, without changing what it checks. That keeps the class in the order readers expect: tests first, helpers after.

The class puts its test methods first. After them come private helpers. One is Pick, which drops a LiteComboBox list down with the mouse and clicks an item. Another is a routine that sends fake button events through XTestFakeButtonEvent, flushes the display and calls Settle. The hirings test, TheHiringsTableShowsAWholeDateAndStatus, comes after that last helper. It is the only [Fact] I can see among the helpers. That looks like it was simply appended at the end of the file rather than placed with its siblings.

The fix is to move the method, unchanged, to just before the Pick helper's summary comment. That is where the block ending near the top of the helpers closes, which is probably the last of the existing tests. I am not editing the method body. It stays as it is: it opens the form through MenuHost, clicks cmdNew, reads the m_lvHiringsDismissals table's columns and first row, and formats the date with the DateTimeColumn's CustomDateTimeFormat. It then asserts three things. The column widths sum to no more than the table's ClientSize width. The measured date plus 16 for the drop-down arrow plus 6 for margins fits the first column. The status text plus its image width and 4 (when there is an image) plus 6 fits the third column. The form is still closed in the finally block.

I could leave the method where it is and add a region or comment to mark it. But that keeps the odd ordering and adds noise. I could also move the helpers to a separate partial class. That is a larger restructuring than this needs, and I would need to check how the other helpers, such as Open and Field, are declared before splitting anything. Moving the one method is the smallest change that gives the wanted layout.

Because xUnit discovers [Fact] methods by reflection, source order has no effect on which tests run or how they behave. The method keeps its name, so nothing that filters tests by name is affected. The using directives it relies on (LINQ for Cast, Sum and ToList, and TextRenderer) are file-level and unaffected by the move. The one thing to watch is brace balance. The helper that currently precedes the test has to keep its own closing braces after the test is taken out.

No new test is needed, since behaviour does not change. After the move, the class should still compile. The hirings test should still be discovered and should pass or fail exactly as it did before, and the same goes for the Pick-based tests. No other file needs to change.